Double-clicking a column header of an empty voucher detail grid can crash the form. On .NET that double-click arrives with row index -1. It should simply be ignored. A regression test should show that such a header double-click raises no error.

The detail grid's CellDoubleClick handlers read CurrentRow.Index and CurrentCell.ColumnIndex before they check e.RowIndex < 0. When the grid has no rows, CurrentRow is probably null. A header double-click, which .NET raises with row -1, then throws before the existing guard runs. The guard is right, but it sits too late. The fix is to move the e.RowIndex < 0 return ahead of the CurrentRow/CurrentCell reads in both the FinanceGain and FinanceAccount handlers. I prefer this to wrapping the reads in null checks: a header double-click never needs the current cell, so the early return covers every header case at once.

In the UI test, after the voucher is selected, I check that DetailDataGridView has RowCount 0. Then I invoke DetailDataGridView_CellDoubleClick directly with DataGridViewCellEventArgs(0, -1) and assert that UiTest.Run collects no errors. I call the handler directly because Mono raises no such event, so a real click would prove nothing there.